The hard-coded table of supported entries records each entry's index, subindex, bit length and direction. It does not record whether the entry's value is signed or unsigned. Code that interprets process data therefore cannot tell an INT from a UINT of the same width. An entry should be able to declare its number kind, and entries that declare none should be read as unknown.

Today EntryInfoAttribute takes isInput, index and subIndex, plus an optional bitLen. The supported-entry table copies those values into SupportedEntryInfo and names each entry with ToEsiObjectName. Nothing in that data says how the value is encoded. I want to give the attribute a NumericType that is read-only and set only through the constructor. I will add two overloads, one with the type alone and one with bitLen and the type. Both chain to the existing constructors, so current annotations compile unchanged. When no type is given, the property keeps the enum's default. I expect that default to be Unknown, but I still need to check NumericType's definition to confirm its first member.

SupportedEntryInfo needs a settable NumericType, and the table builder has to copy it from the attribute. That way callers read it next to BitLen and IsInput. Since I am editing that class, a computed Dir mapping IsInput to PdoDir.Tx or Rx also helps.

This file also takes part in the rename from ESIBase43/ESIParser43 to ESIBase/ESIParser. Its usings, namespace and the seealso cref must follow, or the cref breaks.

A test should build the table and check three cases: an entry declared signed comes out signed, an entry without a type comes out Unknown, and bitLen still arrives intact through the five-argument overload.